In the tendering inbox view, the arrival-datetime control inside each envelope row of each opening phase gets a name built only from the opening-phase index. Every envelope in the same phase therefore shares one name. Each control needs a distinct name so its posted value can be told apart.

The control's Id is built as "dtmbArrivalDatetime_{0}_{1}" from rowIdxOpeningPhases and rowIdxEnvelopes. Its Name is built with the format "dtmbArrivalDatetime_{0}" while still being handed both indices, so the envelope index is passed in and then dropped. string.Format ignores the unused extra argument. As a result, every envelope under the same opening phase renders with an identical name. That probably makes posted values collide and breaks any lookup by name.

The fix is to give Name the same two-index format that Id already uses. Name and Id then match per row, which is simpler than inventing a different scheme. I should also check whether other code or script refers to the old single-index name. A test should render a phase with two or more envelopes and assert that the names are distinct and equal to their Ids.